When the `Empresas` list on this view model is assigned a different list, the old company rows stay and the new ones are added after them, so the picker fills up with duplicates and stale entries. Reassigning should replace the rows. The displayed summary of selected names should stay accurate afterward.

The `Empresas` setter today bails out only when the new value is the same reference. Otherwise it stores the list, notifies `Empresas`, and appends an `EmpresaVM` per company to `EmpresasVM`, with each one's checked state coming from whether its `Id` is in `idsEmpresasSelecionadas`. Nothing empties `EmpresasVM` first, and the comment even states that rows are appended and never cleared. So any second assignment, such as a reload, stacks a new set of rows on top of the old one. The fix is to clear `EmpresasVM` right after storing the new list and before rebuilding. I'll keep the same collection instance and not swap in a fresh one, so existing bindings keep working.

Once the rows are rebuilt, the selection-derived text can change, so I'll raise `NomesSelecionados` after the loop. That property probably reads the checked `EmpresaVM` entries. The comment needs updating too. A test should assign two different lists and assert that `EmpresasVM` holds exactly the second list's companies, with checked flags that match the selected ids. It should also check that `NomesSelecionados` fires.